The signal-routing tests don't follow the path signals take in the running program. They connect adapters by hand, point the file adapter at a custom CSV path and broadcast to every broker. The program does none of that. It builds one router with the built-in adapters and a bridge over it. The session window registers each API-enabled strategy, and the router connects the selected broker on first use with the strategy's API token. The tests should cover that real path end to end, including what the CSV records and the exact refusal message when no token is available.

Today the first routing test builds a bare `SignalRouter` and registers the console and file adapters. It calls `ConnectAsync` on each itself, giving the file adapter a `LogFilePath` in a temp folder. It then hands a hand-built `SignalData` to `RouteSignalAsync` in `RoutingMode.BroadcastAll` and checks the broadcast message and the CSV row. The second test checks "No active broker configured", then the broadcast refusal, then only that the active-adapter case fails. None of this matches the program's real path. There, a strategy signal enters through `SignalBridge`, one adapter is made active, and the router connects it lazily. So the tests can pass while the real path breaks.

I want the first test to assemble things the way ServiceLocator joins them: a router holding the built-in adapters and a `SignalBridge` over it. I give the router a fresh random temp folder, probably so it shares no persisted state with other runs. A `StrategyConfiguration` with `APITradingEnabled` set and a token in `APIConfiguration.ApiToken` is registered with the bridge, as the session window does. I then make "ConsoleLogger" active and call `OnStrategySignalAsync`, then make "FileWriter" active and call it again. Each adapter gets connected by the router on first use with the strategy's token; I don't connect anything myself. The token and broker settings now live under `APIConfiguration` (the session window reads `TargetBroker` and `DefaultQuantity` from there), so the test configures the token in that place. `StrategyConfiguration` is brought in through an alias, which avoids any clash with the BrokerLink model names the test already imports.

Because I no longer configure the file adapter, it writes to its default, Logs/signals_<date>.csv under the working folder. That file can hold rows from an earlier run on the same day. So I delete it before sending and again in a `finally`, and I read row index 1 as the data row after the header. I compute the date with `DateTime.Now` right before sending. A run that crosses midnight could in theory miss the file, but that risk is small.

To see which adapters actually handled the signal, I subscribe to `SignalSent` on both and record the broker name with the event args. The assertion pins the order and success: console first, then file, both true. The bridge builds the `SignalData` itself, so the signal id comes from the second event's `E.Signal.SignalId`. The expected CSV row also pins what the bridge fills in: the strategy name quoted because it contains a comma, `config.SessionId` as the session column, Market order type, empty limit-price and following field, and bar number 0. That is a useful check that the session id really flows through the bridge.

The second test keeps the "No active broker configured" check, since that still holds before any adapter is made active. I drop the broadcast check, because broadcast isn't the path the program uses. The weak `Assert.False` on the active-but-unconnected case becomes an exact message: "Broker ConsoleLogger is not connected and no API token available for reconnect". The plain `SignalData` carries no API configuration, so the router has no token to connect with. Pinning the text keeps that distinct from other failures.

The BrokerOrderTests comment gets a matching wording, describing the order buttons as making VelnoVex active with the strategy's API configuration on the signal. What these tests should lock in is that lazy connection with the strategy token works through the bridge for both built-in adapters, and that the refusal without a token is explicit.